The test fixtures each carry their own copies of the same reflection plumbing. That covers calling a form's private handler by name, reading or setting a private field, and finding the open Mono message box. In ConfigTests the copies differ in small ways, such as which binding flags they use, and one test sets MNUDir through an inline reflection call. The test project should have one shared way to do these things, so that every fixture behaves the same and there is less repeated code to keep in sync.

ConfigTests defines its own private Run, which uses non-public, public and instance flags, and its own Field, which uses non-public and instance flags. The MNUDir test sets the field with a GetField call written inline. Its timer walks Application.OpenForms looking for a form whose type name is "MessageBoxForm" and closes it. ExportTests and MapTests repeat the same loop and keep their own NP constants. ExportTests' NP adds Static, and MapTests' does not. ExportTests' Run takes an explicit Type.

I am moving all of this into one Friend module. It holds Run, Field, SetField and OpenMessageBox, with a single NP that includes Static. In ConfigTests I delete the local Run and Field, drop Imports System.Reflection, and replace the inline SetValue with SetField(f, "MNUDir", panel). The timer then only calls OpenMessageBox and closes whatever form comes back, if one does. Because a Friend module's members are in scope without qualification, the existing Run and Field calls resolve without edits.

Field's flags widen from non-public instance to NP. For private instance fields the lookup should still find the same member, but I will still check whether any field name is used on a type that has a static field of the same name. The ExportTests Run calls now resolve on o.GetType() instead of an explicit type, so I will check that no call passes an object whose runtime type differs from the type the call named. OpenMessageBox also reads msgbox_text, and the close-only caller in ConfigTests does not use it. The existing tests should still pass unchanged: in ConfigTests, UpdateLists with MNUDir set and the message box closed by the timer.